When the work order form for an asset is opened with the building and level fields hidden through HideFields (for example "BuildingId,LevelId"), it no longer takes over the asset's location. "Plant room" never appears, and the form is probably left in an error state. Hiding a field should only change what the user sees. The asset's building, level and location should still be carried over, exactly as they are when every field is shown.

InheritAssetFields runs in three steps: building, then level, then location. Each step loads its list and then checks that the asset's id is in it. It calls GetBuildings and then buildings.Any, GetLevels and then Levels.Results.Any, and GetLocations and then locations.Any. A hidden field loads no list, so buildings or Levels is left null, and the check throws before the level and location steps run. That is probably why the location never reaches the form. I can't just skip the hidden steps. GetLevels reads request.BuildingId and GetLocations reads selectedlevelId, so OnBuildingChanged and OnlevelChanged still have to run with the asset's ids for the later lists to load. So when a list is null, I take the asset's id as it is and go through the same path as a match: call the change handler and lock the field. The unknown-id check that sets errorMessage then only applies when a list was actually loaded. I'll add a sentence to the method's summary saying that a hidden field loads no list.

In the tests, I'll move the rendering of CreateWorkOrderComponent into a small helper. It takes the created callback and an optional hideFields string, so the existing test and the new one share the setup. The new test signs in as admin and renders the form with "BuildingId,LevelId" hidden. It then waits up to ten seconds for "Plant room" to appear in the markup. That pins down that the location still comes through the hidden building and level steps.